Every quiz scene builder (Love, Recombin, Playboy, Lovers, EQTest) wires the same start button, ad-page buttons and look-result buttons by hand after creating its pages. This repeats the same code in five places, and a new quiz that forgets any of these calls gets dead buttons. Building a quiz's pages should wire these buttons every time.

Right now LoveSceneBuilder calls Pages(root, names…) and then separately calls ButtonTo("StartBtn", …, "OnStartGame") on page 0. At the end it calls AdPages with page 4 as the ad page and page 3 as the look-result page. Every quiz repeats this pattern. All of them put StartPage first, LookResPage at index 3 and AdPage last, and only Playboy and Lovers have an extra page between those two. That fixed layout lets Pages do the wiring itself once it knows the quiz object. It takes the last page as the ad page and index 3 as the look-result page. I'd rather fold this into Pages than keep AdPages and have the builders call it, because otherwise the caller still has to remember a second step and pass the right indices. Doing that wrong is the easiest mistake to make with six-page quizzes.

So Pages gets a quiz parameter. AdPages goes away, and the five builders drop their separate StartBtn and AdPages calls. The handler names stay the same, including the existing "OnColseAdBtn" spelling. Tests should play each quiz through StartBtn, the answers and AdPage's LookAdBtn to the result. They should also confirm that the Playboy and Lovers ad pages still work now that the ad page is found by position.